The client installer is full of hard-coded values that also exist as named definitions elsewhere. Exit codes are written as bare numbers such as 19, the OEM is the literal "bgp", the client version is written out as "4.1.14.1460", and the registry path is spelled out as "Software\\BrilaLix". Every release or OEM change means hunting down these copies, and a bare number says nothing about which failure it stands for. All of these spots should use the shared, named definitions, so each value lives in one place. The installer's behaviour should not change.

In this file the cancel button on the "before you update" dialog calls ApplicationShutdown(19). The insufficient-disk-space branch opens Registry.CurrentUser at "Software\\BrilaLix", and so does the restart-required branch after the engine installer runs. The osver stats payload sends "oem" as "bgp" and "client_ver" as "4.1.14.1460". Each value is correct today, but each is a separate copy. The version string is the worst case: a release bump has to find every copy, and a missed one sends a wrong client_ver to the stats endpoint while the rest of the installer reports the new version. The bare 19 also hides which failure the exit means.

The named definitions already exist. InstallerCodes.ClientCodes has CANCEL_BTN_WHILE_UPGRADE, which I will cast to int for the shutdown call. The Strings class has CurrentVersion, which the stats reporter already sends as client_ver, and RegistryBaseKey. OEM is declared in a Strings class in the ClientCommon namespace, but it is private, so it has to become public before this file can use Strings.OEM. I still need to confirm that Strings here resolves to that class, and that CurrentVersion and RegistryBaseKey hold exactly "4.1.14.1460" and "Software\\BrilaLix". If any value differs, this becomes a behaviour change rather than a cleanup. I would rather point at the existing definitions than add per-file constants, because local constants would just recreate the scattered copies.

The same sweep belongs in the other installer files. The startup code has exit codes 11, 12, 15 and 16, a "bgp".Equals("dmm") check, and its own local version string. The extract and deploy helpers return 4 through 10 and 0, and the stats reporter also hard-codes "bgp". Each of these should use the matching ClientCodes member or Strings field. I also have to check that every enum member's numeric value equals the literal it replaces, because external callers and reporting may read those exit codes. A comment in the startup file lists 11, 12, 15 and 16 by number, so it needs to stay accurate. In the restart-required branch the opened key is never read, and I will keep that as it is instead of changing the logic in a mechanical pass.

A test should pin the enum numbers used here: CANCEL_BTN_WHILE_UPGRADE as 19, plus 4 through 12, 15, 16 and SUCCESS as 0. It should also check that Strings.OEM is "bgp" and that RegistryBaseKey is the BrilaLix software key. A payload test on the osver call can confirm that oem and client_ver match the Strings values.